In the China stage, the bonus game can crash with a NullReferenceException if the "03.BonusGame/BonusGame11111/BonusGameStart" object isn't found in the scene. That happens when it is inactive or missing. The bonus game should start normally whether or not that object is present.

Two places in BonusGameBase run only when SlotGameController.currentStageName is SlotStageName.China. One is early setup before the mCamera check, and the other is the bonus start path just before MainGameLoad(earnedMoney, balance). Both call GameObject.Find on the path "03.BonusGame/BonusGame11111/BonusGameStart" and immediately call SetActive(false) on the result. GameObject.Find returns null for an inactive object or a missing path, so that call throws. It probably also aborts MainGameLoad and the "Bonus GameStart" log.

I'll put the result in a local variable and deactivate it only when it isn't null. Both sites need the same fix. If the object isn't found, it's either already hidden or absent, so skipping the SetActive call keeps the intended outcome. A serialized reference would be sturdier, but it would mean wiring it up in every scene, which is more than this needs. A test should confirm that starting the China bonus game with that object inactive or missing doesn't throw and still reaches MainGameLoad. When the object is active, it should still end up deactivated.